Talent parameters stored as decimal strings, such as "1.3" or "0.75", are parsed with the player's system culture. On locales that use a comma as the decimal separator, the parse fails or gives the wrong value. Talents should behave the same on every locale.

Today TalentBallMod_Ignite_AugmentedBurn reads param_2 and param_3 with plain float.TryParse. That overload uses the current culture. On a machine whose culture writes decimals with a comma and groups digits with a period, such as de-DE, a value like "1.3" parses as 13. The constructor then keeps 13 for passedFireInitDegreeMultiplier, and "0.75" becomes 75 for fireDamageTimerIntervalMultiplier, so any tuned data value is silently misread. Under some cultures the period might instead be read as a group separator, which would give a wrong number rather than a failure. I pass NumberStyles.Float and CultureInfo.InvariantCulture so the data strings are read the same way everywhere. I don't want to set the thread culture globally, because that would also change UI formatting.

The same pattern appears across many talent classes, so every float.TryParse on talent params needs the same treatment. The int.TryParse calls are probably fine since they have no decimal point. A test should pin down the parse of "1.3" and "0.75" while the current culture is set to a comma-decimal one like de-DE, and also check that the fallback still applies when the parse fails.